The toolbar-building code in this grid control fills a flow layout panel with buttons for add, delete, select, sort and empty. It keeps the two button sizes in locals named `lge` and `smal`, and those names are cryptic and hard to read. A sibling grid control builds a nearly identical toolbar and is being brought onto the same readable names. I want this file to use the same clear names for the two button sizes, so the two toolbars read alike and are easier to maintain side by side. Layout and behaviour must not change.

Right now the method clears `flowLayoutPanel1` and disposes its old controls. It then builds a shared `margin` of Padding(2, 1, 1, 1) and two sizes. Both sizes take the panel's height minus the panel's vertical padding and the margin's vertical amount. `lge` is 48 wide and `smal` is 38 wide. The add, select and sort drop-down buttons get `lge`. The delete button and the empty-table button get `smal`. The code is correct. The trouble is only the names, which are abbreviated oddly and tell a reader little at a glance.

I'm also renaming the counterpart toolbar in the other grid control. There `size11` and `size12` become `largeSize` and `smallSize`. Its `padding` local becomes `margin`, and buttons like `bnd` and `bnd3` become `btnDropAdd` and `btnDeleB`. This file already uses `margin`, `btnDropAdd`, `btnDeleB`, `btnDropSele` and `btnDropSort`, so only the two size locals are out of step. If I rename them to `largeSize` and `smallSize`, both files use one vocabulary. Then a later move to share the toolbar code, or just comparing the two, gets easier. I could pick names like `wideSize` and `narrowSize`, or names after the 48 and 38 widths. But matching the sibling file matters more than any small gain from other wording, and "large" and "small" already say how the two are used.

This is a pure local rename inside one method. The two variables are method-scoped, so nothing outside can refer to them and no other member needs touching. I need to update every use: the two declarations and the five assignments to `btnDropAdd`, `btnDeleB`, `btnDropSele`, `btnDropSort` and `btnEmpty`. The `btnEmpty` assignment sits in a nested block, probably under some condition, so I should check it isn't missed. The compiler will flag any leftover `lge` or `smal`, so a partial rename can't slip through quietly. I'll leave the size math itself alone, including the subtraction of `margin.Vertical` and the panel padding.

One edge case is a clash: some other local or field named `largeSize` or `smallSize` might already be in scope. A local would fail to compile, and a field would be silently shadowed. The method body I'm touching doesn't declare either name, but I should still check the class for fields with those names before assuming the rename is clean. Nothing else in behaviour is at stake. The same Size values get assigned to the same buttons, and the order in which buttons are added to the panel doesn't change.

No new behaviour needs a test. If there is a UI or layout test for this toolbar, it should pin down that the add, select and sort buttons are 48 wide and the delete and empty buttons are 38 wide. It should also check that every button's height equals the panel height minus its vertical padding and the 2 px of vertical margin. That test should pass unchanged before and after the rename.